When a driver enters a variable volume for a scanned batch-managed cylinder in direct delivery, the cylinder is added to the delivery, but the screen only refreshes the list. It is not shown or counted the way an ordinarily added cylinder is, so the supply counter and item display fall behind. Variable-volume cylinders should appear and count like any other added cylinder.

Today, after a valid volume is entered, the submit path sets variable_volume and isVariableVolume on varVolItem, calls Delivery.AddItem, and then only calls listAdapter.NotifyDataSetChanged. The normal scan path probably goes through ProcessControllerResult with a successful result carrying the added item, and that is where counting and display happen. I will route the variable-volume item through ProcessControllerResult with a Success LNGControllerResult whose Data is varVolItem. That reuses the existing handling instead of copying the counter and description updates into the dialog handler. The dialog is still dismissed and varVolItem cleared afterwards. I still need to check that ProcessControllerResult does not call AddItem a second time.

That handling probably reads the expanded group through the controller's entry point. So GROUP_POSITION_IS_EXPANDED in Contexts, currently a public 1000, should become Constants.DirectDeliveryViews.ViewEntryPoint, with 0 meaning ICC and 1 meaning non-ICC. A test should scan two batch cylinders, enter the volumes, and check the counter reads 2/2. It should also show the material description, confirm that an empty volume shows "Invalid variable volume.", and check that the stored and uploaded serials carry their volumes.